Combined ground-cover meshes render with wrong lighting because every vertex has a zero normal, so lit shaders shade them incorrectly. Their draw distance also grows each time a batch is rebuilt, instead of staying tied to the item's own maximum distance for the current LOD and season. I want the combined meshes to carry the normals of their source item meshes, and I want the cull distance to be computed fresh from the item's configured distance plus the padding for mesh size, so that rebuilding never inflates it.

When the batch is built, the code fills vertices, uvs and uv2s from each item's LOD mesh (envItem.LODs[(int)season][lod].meshes[0]), but it only allocates the normals array and never writes to it. Its own comment says normals stay zero and nothing recalculates them. The fix is to read m.normals next to m.vertices and copy each entry into normals[currV] in the same per-vertex loop. I could call RecalculateNormals on the combined mesh instead, but that would throw away any hand-authored normals on ground cover, such as normals bent upward on grass cards. The copy is also cheap because the loop already exists. One edge case needs care: if a source mesh has no normals, m.normals is empty and indexing it would throw. I should check whether every ground-cover asset has normals.

The distance code reads maxDistance, takes its square root, adds half the bounds extents, squares the result and writes it back. Because maxDistance is probably a field that persists, each re-initialization adds padding on top of already padded values. The growth is worse in the second path, which also adds 10 units each time. Basing the value on the item's MaxDistance(lod, season) makes the result idempotent. In the first path that item is data[0].Item, and in the second it is itemSet.Items[0]. Both expressions assume the collection is non-empty, so I need to confirm the callers guarantee that.

A test should build a batch and check that each vertex normal equals its source mesh normal. It should also initialize the same batch twice, with unchanged lod and season, and check that maxDistance comes out identical both times and equals the square of the sum of the configured distance's square root and the padding.